When a scheme has never had a region chosen, it has no entry in the region mapping, and the bid checks, which read every scheme's entry, fail on it. Such a scheme should count as region-uncertain (0), so that checks run normally for every scheme.

Right now the code fetches `regionMapping` from `BaseAppSetting` and only walks the keys it already holds, gathering those mapped to 0 into `uncertains` so they can be reassigned in a second pass. A scheme whose region was never picked has no key in the dictionary at all. Per the note I'm adding, the bid checks read every scheme's entry, so a missing key is probably what breaks there. Its region is truly uncertain, so 0 is the honest value for it.

My plan is to loop over `SchemeUtil.GetInstance().SchemeList` before the uncertain pass and insert 0 for any `SchemeId` that has no key. After that, the existing two-pass logic picks those schemes up like any other 0 entry. Filling the gaps here is better than guarding every reader, and existing mappings keep their values because of the `ContainsKey` check. This loop enumerates the scheme list, not the dictionary, so writing to the dictionary inside it is fine. A test should confirm that a scheme with no saved region ends up treated as uncertain and reassigned by the later pass, and that mapped schemes keep their values.